Many catch blocks in this file copy the caught exception into a second local, usually ex2, and then use only that copy, either to set ae_result or to pass to PWDebug.ShowException. The extra variable adds nothing and makes each handler noisier and harder to read. I want these handlers to use the caught exception directly. Behaviour has to stay exactly as it is: the ProjectData error bookkeeping, the stored result and the debug output must not change. The same cleanup applies to similar handlers elsewhere in the project.

Each affected catch block in this file follows one shape. It calls ProjectData.SetProjectError(ex), declares var ex2 = ex, uses ex2 exactly once, and then calls ProjectData.ClearProjectError(). In some handlers that one use assigns ae_result. In the others it passes the exception to PWDebug.ShowException. Nothing else reads ex2, and ex is never reassigned in between, so ex2 is a plain alias with no purpose.

The fix is to drop the alias and use ex directly. Since ex2 only holds the same reference, this cannot change what ae_result receives or what ShowException is given. I'm keeping the SetProjectError/ClearProjectError pair around each use exactly where it is. That pair probably keeps the Visual Basic Err state in step, and removing or reordering it is a different decision from this cleanup. I considered renaming the catch variable to ex2 instead, but that still leaves two names in some neighbouring handlers and gains nothing. Renaming to ex matches the rest of the block.

Other files have the same pattern under different names: e, ex2, or a second local assigned into an outer ex variable. In one handler the copy is never used at all, so it simply goes away. I'll apply the same edit there for consistency and leave those handlers' error messages and flags such as m_Valid or result as they are. No new test is really needed because this is a pure refactor. It is enough that the project still builds and that any existing tests exercising these error paths still see the same exception in ae_result and the same ShowException call.